The A8 UART reader's binding is out of step with the rest of the library. Its `inputStatus` wrapper still types the GPI input list with the old entity name, while the A4 UART side now uses `GpioInputState`. Several Java-to-managed callbacks (`Gen2`, `SetGen2`, `EPCAndTIDUserMode`, `UhfJump2Boot`, `HardwareVersion`) also reach their members through hard casts to base interfaces. The A8 reader should build, return `GpioInputState` lists exactly as the A4 reader does, and dispatch those callbacks in a way the compiler can check.

In the IRFIDWithUHFA8Uart invoker, InputStatus calls the Java `inputStatus` method with the signature `()Ljava/util/List;`. It wraps the result with JavaList<GPIStateEntity>.FromJniHandle and TransferLocalRef. The matching native callback goes the other way through JavaList<GPIStateEntity>.ToLocalJniHandle. The A4 UART invoker now spells the element type GpioInputState, so the two readers disagree. If the entity has been renamed project-wide, the A8 invoker will not compile until it follows. The fix is to replace the type argument in the managed method's return type, its FromJniHandle call and the callback.

The renamed type only changes the managed generic parameter. The JNI method ID lookup, the Java signature and the ownership handling stay as they are. A null Java list still comes back as null, because FromJniHandle is unchanged in how it is called. The callback keeps its cast to IRFIDWithUHFA8. The comment there says the cast picks the interface that declares InputStatus, and I have no reason to disturb that choice.

The other callbacks are n_GetGen2, n_SetGen2, n_GetEPCAndTIDUserMode, n_UhfJump2Boot_I and n_GetHardwareVersion. Each fetches `__this` as IRFIDWithUHFA8Uart and then casts it to IUHF or IUHFOfAndroidUart before touching the member. An explicit cast from one interface to another always compiles in C#. If the inheritance chain of IRFIDWithUHFA8Uart no longer includes one of those interfaces, the mismatch would surface only as an InvalidCastException when Java calls in. It would never show up at build time. Calling the member on `__this` directly makes the compiler resolve it through whatever interface actually declares it, and it fails loudly at build time if nothing does.

A new RFIDWithUHFUART base class now implements IUHF and IUHFOfAndroidUart, so those members are reachable along the expected path. I still need to confirm that IRFIDWithUHFA8Uart inherits Gen2, SetGen2, EPCAndTIDUserMode, UhfJump2Boot and HardwareVersion without ambiguity. If two inherited interfaces each declare one of these, the direct call will be ambiguous and a cast would still be needed there.

Beyond this file, every remaining reference to GPIStateEntity needs a sweep: other invokers, any metadata or transform entries that map the Java class, and sample or consumer code. The A4 invoker is already converted, and it also moves its JavaList references to fully qualified `global::Android.Runtime` names. This file already uses the qualified form in the places I touch. Anything else that implements IRFIDWithUHFA8 or IRFIDWithUHFA8Uart in managed code will see the InputStatus return type change. That change breaks the signature for those implementers, so they will probably need updating too.

A test should pin down a few behaviours:
- Calling InputStatus on an A8 UART instance yields an IList<GpioInputState>, or null when Java returns null.
- A managed implementation's list round-trips to Java through the callback.
- Each of the five de-cast callbacks dispatches to the managed implementation without a cast failure.
- The A4 and A8 readers expose the same element type.

A build check that no GPIStateEntity reference remains would also catch a half-finished rename.